When someone opens an existing certificate for editing, the form still offers to resume an unsaved temporary certificate. It also deletes that temporary file whether or not they resume. An unfinished new certificate can therefore be offered in the wrong context, or silently lost, just by editing another certificate. The resume prompt and the cleanup should apply only when starting a new certificate.

Right now, after `inicializa()` prepares the DataSet for `iCertSel` and `bCertSelNuevo`, the form checks only whether `sDSFICHERO` exists. If it does, the form asks the user whether to continue where they left off. Afterwards it calls `File.Delete` on it unconditionally. According to the existing comment, the file only reaches disk again on a forward step while `bCertSelNuevo` is true, so it belongs to the new-certificate flow. Opening an existing certificate therefore shows a prompt that makes no sense there, and it throws away the pending new certificate whatever the answer. If the user says yes, `ds.Clear` also replaces the existing certificate's rows with the file contents.

I'll gate both the existence check and the delete on `bCertSelNuevo`. That way, editing an existing certificate leaves the temporary file untouched for a later "new" session. I considered only skipping the delete, but the prompt would still be wrong in edit mode. The comment should say the deletion applies to a new certificate. A test should open an existing certificate while the file exists and confirm there is no prompt and the file survives. With `bCertSelNuevo` true, the prompt appears and the file is deleted after either answer.